Closing the emergency-key or initial-key dialog can still crash the program at exit under Mono. A closed modal dialog is left undisposed for the finalizer, which then lays it out with freed fonts. Every such dialog should be released as soon as it closes.

Right now the emergency-key and initial-key dialogs are created, shown with ShowDialog and then simply dropped. The form base class tries to limit the damage on close: if the form is Modal, it detaches every entry in OwnedForms, so the message boxes shown over it are not finalized at exit along with it. That treats a symptom. The dialog itself is still left to the finalizer, and the test checks that OwnedForms is empty, not that the dialog is disposed.

I'll wrap each dialog in a using block so it is disposed on every path, including the early returns, and remove the owned-form removal from the close handler. The unsubscribing from the Idle events stays. GetKey, GetNDias, GetCGC and GetPSW are all read inside the block, before disposal. The tests should check IsDisposed for the refused emergency dialog and for the key form after the -4 answer.